When the SOAP path is used, the client ignores the -url given on the command line and the compression setting. Choosing a direct connection still sends requests through the system proxy. Requests should go to the configured web service URL, honour compression, and really bypass any proxy when a direct connection is chosen.

Right now WebServiceSoapInvoker builds an xDataLinkSoapProxy with no arguments. That means the SOAP path never gets the WebServiceUrl from ExchangeParams. It also has no way to pick a compressing client, even though UseCompression defaults to true. I want to switch the field to xDataLinkClient from the DataExchange namespace. I'll construct it with _pars.WebServiceUrl, and use xDataLinkClientCompress whenever _pars.UseCompression is set. This keeps the selection in a single place in the constructor. ConfigureSoapProxy still runs afterwards, and I need to confirm that its settings still apply to the new client type. I also need to check that xDataLinkClientCompress derives from xDataLinkClient and takes a URL in its constructor.

The proxy helper ends with the direct-connection case, and there it returns null. A null proxy probably leaves the default system proxy in effect, so "direct" doesn't actually mean direct. Returning new WebProxy() gives an empty proxy, which sends requests straight to the server. Tests should check that the configured URL is used and that the compressing client is picked when UseCompression is set. They should also check that a direct connection ends up with an empty WebProxy rather than null.